The code that colours support links calls the application-settings accessor through a short, opaque name, `vln()`. This happens in the lattice splitter, where links that intersect get the intersecting-support colour and clear ones get the node-line colour. The same call appears in support generators and panels. Readers cannot tell what the call returns without looking it up. I want every call site to use a name that says it returns the app settings, with no change in behaviour.

In SupportLatticeSplitter, the checks and recolouring of Connection links all reach the colours through `AppSettings.vln()`. One place compares `aiik().soq()` against IntersectingSupportColor. Other places set `aiik().sqc(...)` to NodeLineColor or IntersectingSupportColor after `grid.ClipSegment` reports whether a segment clashes. The logic is fine. The problem is only that `vln()` gives no hint that it returns the settings object, so the colour lookups are hard to follow.

The accessor is being renamed to `GetAppSettings()` across the codebase. The same pass covers the other opaque static members on AppSettings and on nearby types, such as `vof()` to `GetSelectedMachine()`, `vle()` to `GetOverhangAngle()`, `vfo` to `LoadedModels`, and the job flags `nuk` and `nul` to `Failed` and `IsJobRunning`. I am renaming rather than adding a wrapper next to `vln()`, because two names for one accessor would leave the confusion in place. That means every caller has to switch together, in this file and in the others such as SupportVolumeFeature and InfillSupportGenerator. Callers in files I haven't opened still need a search.

Only the method name changes. The property names IntersectingSupportColor and NodeLineColor stay as they are, and so do the ClipSegment conditions and the `continue` flow. The main risk is a missed call site, and the compiler will catch that. A test worth keeping checks that clashing links still end up in IntersectingSupportColor and that cleared links revert to NodeLineColor after splitting.